The preflop chart for a stat whose filter allows more than one last action, such as VPIP (call or raise), puts every hand in the same category. It should instead show called hands as calls and raised hands as raises, with no folds.

Today, whenever CaseStreet is set, LastHerosActionTypeInFilter takes the type of the last action in Filter.GetAllPlayerActions for that street. The field is stamped the same for every row, so a call-or-raise filter labels all hands with one type. The chart then probably reads that label rather than the real action. I only want to set the field when the filter pins one last action for every row. Filter.IsLastPlayersActionRaise() returning null probably signals the ambiguous case, so I return null then as well, and the chart can fall back to what the hero actually did. The alternative is to work out the type per row inside the chart code. That would duplicate filter logic, so guarding at the source seems simpler.

The field's doc comment needs to say "for every row". For a test I'll build two hands. In one, Ann raises 9c9d and Cid calls 7h2h. In the other, the hero Cid folds 7c2d. Cid's chart should hold only 7h2h as a call and have no raises. Ann's chart should hold 9c9d as a raise. The test must also reset the heronames config afterwards.